The comments in this view model point to other parts by bare numbers such as ".9" and ".11", which mean nothing to a reader. They should point by descriptive names instead, so that maintainers can find the referenced section of the partial view model without guessing.

This view model has comments that point elsewhere with bare numeric suffixes. The note on SelectedToolboxType says the tool in use is ActiveToolbox (.9), and the note on PreviewDrop calls it a drop on the preview (.11). Those numbers probably named sibling pieces of the view model, which look to be split across several files. The numbering gives no hint of what each piece holds. I am swapping each number for a descriptive name: ".CommandStates" where ActiveToolbox lives, and ".ToolbarAndCamera" for the preview drop handling.

Nothing changes at runtime. The getter still returns ActiveToolbox, and PreviewDrop still forwards to OnPreviewDrop. The sibling files are probably being renamed to match. I still need to check that those renames exist under exactly these names and that no other comment still uses the old numbers. There is no behaviour here for a test to cover. A successful build is the only check that matters.